This station UI class no longer builds. It creates its upload and download signal/handshake monitors by passing the two signal names to ReadMoreMonitor as separate arguments, and it imports a namespace the project no longer resolves. The file should compile again against the current ReadMoreMonitor and PropertyUI types, and the handshake monitoring should behave as before.

Right now the class sets up RMMDownloadSignal_Handshake with StationName, "DownloadSignal" and "DownloadHandshake" as three separate arguments. RMMUploadSignal_Handshake is set up the same way with "UploadSignal" and "UploadHandshake". Each monitor then gets its DeviceChange handler. ReadMoreMonitor probably now takes the station name and a string array of signal names, not a fixed pair of strings. That would explain the break. A similar move to array arguments shows up elsewhere, for example AutoManualWrite now receiving new string[] { strValue }. The simplest fix is to wrap both names in a new string[] at each call site and keep the same order: signal first, handshake second. I won't put an adapter overload on ReadMoreMonitor. Matching the pattern used in the other call sites keeps the codebase consistent.

Separately, the using for AutoScale.Business.Common.StringNamespace has to go. This file needs AutoScale.Business.PropertyUI, which other files in the same change also import. I should still check that nothing here depended on StringNamespace. A test should confirm that both monitors still fire DeviceChange when either of their two signals changes, and that the signal and handshake values arrive in the expected order.